The weekly and monthly trigger parsing in App.Binding still calls helpers under cryptic names like TextHelper.esp and ConfigSerializer.ets. Other files are moving to descriptive names, so this code should use them too, keeping the behaviour exactly as it is.

Right now the weekly branch skips any day string that TextHelper.esp flags and converts the others to DayOfWeek with ConfigSerializer.ets<DayOfWeek>. The monthly branch uses the same skip check and then calls int.Parse on each remaining value. The renames elsewhere point to esp being the null-or-whitespace test. None of the renames elsewhere cover ets, but it looks like the string-to-enum conversion, since its result goes straight into DaysOfWeek. So I switch these call sites to TextHelper.IsNullOrWhiteSpace and ConfigSerializer.ToEnum<DayOfWeek>. I'm changing names only. Rewriting the loops or using string.IsNullOrWhiteSpace directly would mix a behaviour change into a rename.

The monthly comment says values go in as read, with no range or duplicate check. I'm not adding those checks here. Any other callers of esp and ets across the project probably need the same rename, so I should check them before removing the old names. A test should pin down that blank entries are still skipped and that day names still parse into the same DayOfWeek values.